A licence delivered through the user's account can't be removed from this computer from the host. The account's computer list decides what that licence covers. So the user needs a way to start the removal that sends them to the account page. If this computer is signed out, they need a clear reason why removal can't start yet. Meanwhile, nothing should quietly activate the licence again.

`AccountLicenceActivation` tracks verified-account activation for the running host and clears its state in `SignedOut`. It has nothing for going the other way, and doing the removal locally would be wrong. The account's computer list is what decides coverage, so clearing local state would only drift from it. I'll add `BeginAccountRemoval`, which returns a small record carrying either the account page address or a message. It calls `CancelAutomatic()` first, so an automatic attempt in flight can't re-activate the licence while the user is away on the page. It then asks `account.ValidToken()`. If that returns null, the computer is signed out, and the user is told to sign in again on the Account page and remove it there. Otherwise the result carries the account page. Returning a result rather than opening the browser inside keeps the decision testable and lets the UI show the message.

To open the page I'll add `OpenReauthenticationWindow`, which launches the URL through the shell and disposes the process handle, which may be null. The browser shows the page's own title, so the title argument is only for the caller, and the doc comment says so. The callers in the UI still need a look to wire this in. A test should pin down that a null token gives a message and no URL, that a valid token gives the account page with no message, and that automatic activation is cancelled before either.